The database connection check in the installer view model casts `connectString` to `SqlConnectionString` twice, even though the variable is already declared as that type. This clutters the code and hides its intent. The check should read cleanly and behave exactly as before.

The method builds a `SqlConnectionString` for the "master" database with the "sa" login and the supplied password. It opens a `SqlConnection` and checks whether the state is `Open`. If an exception is raised, it logs the failure and the `LogConnectString()` output, then returns false. In both the constructor call and the debug log, the code writes `((SqlConnectionString)connectString)`. The local is already declared as `SqlConnectionString`, so the cast does nothing and only adds noise.

I'm dropping the casts and calling `ToString()` and `LogConnectString()` on the variable directly. Behaviour does not change: the same methods run on the same object. A test should still show that a failed connection returns false and logs through `LogConnectString()`, so the password is not written into the message. No other files are changing alongside this.